In the MultiRow grid on this Windows form, the header above the location-name column reads "場所名称" with "(mm)" on a second line. A name is text, not a measurement, so the unit is wrong and confuses users. The header should read just "場所名称".

The designer code gives bashoNmMidashiHeader the value "場所名称\r\n(mm)". That means a second line, "(mm)", sits under the label. The header is probably copied from a dimension column that does carry a millimetre unit, and the suffix was never taken out. I'll set the Value to just "場所名称". I'm not adding a new cell or changing the layout, because the text is the only thing that's wrong. The style, cellStyle29, stays as it is, with MiddleCenter alignment, and so does the TabIndex.

The header may now have spare height, since it was sized for two lines. With centred alignment, one line should still look fine. Nothing else reads this text as far as I know, but I'll search the project for "(mm)" to check. The sort and filter dropdown on bashoNmHeader is a separate cell and stays unchanged. To verify, I'll check by eye that the header shows one line with no unit.